The single-row reader for HG_PJ_UserSee ignores its `where` argument and always returns whatever row comes first. Callers that pass a condition get the wrong user-see record. The reader should return the first row that matches the given condition, and still return the first row when no condition is given.

Right now `SelectCommandReader` hands `dal.SelectCommandReader` only the table name "HG_PJ_UserSee" and null parameters. The `where` string is never used, and the summary comment even says so. So `reader.Read()` picks up the first row of the whole table whatever the caller asked for. The fix is to build the command text myself: "select * from HG_PJ_UserSee", plus " where " and the caller's condition only when `where` is not null or empty. That way an absent filter keeps today's behaviour and never produces a dangling "where". I'll also change the summary to say it reads the first matching row.

Moving from a bare table name to full select text assumes the DAL method runs its first argument as command text. I still need to check that in the DAL, and check that no other caller relies on the table-name form. The condition is pasted in as given, so callers must pass a valid SQL fragment. A test should show that a `where` selecting a non-first row returns that row, and that null or empty `where` returns the first row.